The firmware update flow in the base meter view model is out of step with the rest of the SDK. The defaults download picks the "x21" settings only for Spartan LxT meters, so other x21-family meters probably get the "730" defaults. The DFU path also needs to call the current update routine. After an update, the view model should be able to fetch JSON replies from the meter and reconnect the local helper connection, so it picks up the meter's factory password.

Right now, when a DFU file is chosen, the update observable records the path and meter type on DevPanelVM and then awaits UpdateMeterInDfuModeAsync. I am pointing that call at UpdateDfuModeAsync, which has to exist with the same file path, update type and token arguments. That still needs checking. The defaults lookup chooses "x21" only when Model.MeterType.IsSpartanLxT() is true. I am switching the test to IsX21(), so the choice follows the meter family and not one model. The comment above it still talks about LxT meters. I should reword it, and also confirm that IsX21 includes LxT, so those meters keep getting "x21".

The lookup passes its query to GetJson. I am adding GetJson to this class. It sends the query through Model.Connection.GetJsonAsync and disposes the response. It returns the reply only when the reply is a JObject, and null for an array, an empty reply or a null response, so callers must handle null. I am also adding a private ReloadLocal that casts the connection to IDaemonConnection and calls Restart. The null-conditional call makes it do nothing for connections that are not daemon connections, and it needs the LDConnectionStd interface import. Because it is private, the update sequence in this class has to call it. That sequence will probably use the AreFilesValid and SetUpdateFlagAsync members added to the Spartan model interface. Tests should check the "x21"/"730" choice for each meter type, that GetJson returns null for replies that are not objects, and that the restart happens only on a daemon connection.